The range slider has two problems. When a thumb tooltip is not set explicitly, the default tooltip should show the current SelectionStart or SelectionEnd, but it stays empty or out of date. And dragging a thumb snaps to a value that lags behind what the thumb visually points at, because the value is worked out from the thumb's leading edge rather than its centre. The selection should match the point the user is looking at, in both horizontal and vertical orientation, and the default tooltips should follow the live values while dragging.

When StartThumbToolTip or EndThumbToolTip is null, the control creates a default Binding to "SelectionStart" or "SelectionEnd" and attaches it to its own StartThumbToolTipProperty or EndThumbToolTipProperty through BindingOperations.SetBinding(this, ...). The binding's RelativeSource is TemplatedParent. That is the mistake. The target is the control itself, not an element inside its template, so TemplatedParent resolves to whatever templated the slider, and for a slider placed directly in a window that is probably nothing. The binding then never finds the selection properties, and the tooltip shows nothing.

SelectionStart and SelectionEnd belong to this control, so the source should be RelativeSourceMode.Self. I prefer that over removing the RelativeSource and setting Source = this. It changes as little as possible, and it keeps the PropertyChanged update trigger and the rule that only a null tooltip gets the default. A tooltip the user assigns explicitly is still left alone.

The second problem is in the four DragDelta handlers: horizontal start and end, and vertical start and end. Each one takes the thumb's Left or Top position plus the drag change, divides by ActualWidth or ActualHeight, scales to the range, snaps to TickFrequency, and clamps. For the start value the clamp is Minimum up to Maximum - Deadband; for the end value it is Minimum + Deadband up to Maximum. Left and Top are the thumb's top-left corner, so the computed value always sits half a thumb behind where the thumb is drawn. The fix is to add a fixed 8 pixels inside the expression in all four places, so the centre is measured instead of the edge. That 8 is probably half the thumb size in the template. Before I rely on it, I still need to check the template and the code that places the thumbs from values, because that placement should subtract the same half-width or the two directions won't round-trip. Reading the thumb's ActualWidth would hold up better if the template changes, but every handler already works in plain pixel arithmetic on the positions, so a constant keeps it consistent and small.

I'm leaving the guard conditions alone on purpose. For the horizontal start they require thumbStart_Left + HorizontalChange to be below thumbEnd_Left and above 0. For the vertical end they require thumbEnd_Top + VerticalChange to be above thumbStart_Top and below ActualHeight. Both sides of each comparison are left or top edges, so the offset would cancel in the ordering checks, and the outer limits still bound the raw position. At the extremes, the centre offset can push the raw value slightly past the range, but the existing Math.Min and Math.Max clamps absorb that. The Deadband push logic that follows each assignment works on values only, so it needs no change.

The worked example in the horizontal start comment has to match the new formula. Starting from left 42 with centre 50, a change of 3, width 200, range 0–100 and tick 5 gives 53/200*100 = 26.5. Divided by 5 that is 5.3, which rounds to 5, so the result is 25. The arithmetic is unchanged; only the framing moves to the centre.

A test should build the control without setting any tooltips, change SelectionStart and SelectionEnd, and check that StartThumbToolTip and EndThumbToolTip follow them. It should also check that an explicitly set tooltip is not overwritten. For dragging, raise DragDelta with the comment's numbers and expect SelectionStart to be 25. Repeat the same case for the end thumb and for the vertical orientation using ActualHeight, and add one case near Maximum to confirm the clamp still holds.